The commands and modules that copy a map item definition before reading it reach a `CopyObject` helper through several different namespaces. This file uses `scripts.library.a12`. Others use `mimevel.modules`, `mimevel`, `mimevel.commands.first_line`, or the bare unqualified name. Because of this the code depends on where each file sits, and it is fragile to build. A file can break or silently bind to the wrong helper when the helpers move. All of these call sites, including the upgrade command here, should use the one shared copy helper. Their behaviour must stay exactly as it is now.

The upgrade command does two lookups. It reads the item record from `map.items.<item_id>` in storage. It then deep-copies two definitions out of `defs` under `map_items`: the item's own definition by its `type_id`, and the upgrade target named by the item definition's `upgrade_type`. Both copies go through `global::scripts.library.a12.CopyObject.copyObject<object>`. Between the two copies the code checks the `upgradable` flag, where a missing field counts as false. It also checks that the target has a non-empty `states` array, because `states[0]` supplies the upgrade duration. Other commands and modules make the same copy call but resolve `CopyObject` through three other qualifications, and sometimes with no qualification at all. That means the copy semantics are not guaranteed to be identical everywhere. It also means moving or removing any one of those helpers would break some callers.

I'm pointing every call site at `global::haxe.root.CopyObject`. I could instead keep a per-namespace helper for each caller, or add `using` aliases. Either choice would keep the scattered duplicates alive. A fully qualified `global::` path to one class also avoids the bare `CopyObject` name resolving to a different type than intended. The copy is what keeps the shared defs from being mutated through `props` and `upgradeProps`, so the shared helper must really deep-copy, the same way the current one does. That probably needs a look. The helper also has to handle a null result from `searchProperty`, because one caller checks the copy for null afterwards. The upgrade checks, the error messages, and everything after the copies stay as they are.

The other call sites in the command and module files have to change in the same way. Once nothing refers to the old helper classes, they can probably be removed. A test should upgrade an item and then confirm two things. First, the shared `defs` entries for both the source and the target type are unchanged. Second, the missing-`upgradable` and empty-`states` errors still fire as before.